At the manifest's checkout, a ticket can be paid with "Account balance", but nothing takes the money off the jumper's account. The order goes through, yet the balance stays where it was. Jumpers keep credit they have already spent, and the account no longer agrees with what was sold. When a payment is made from an account balance, that account should be charged the amount paid. The charge should also still be there after the store is reopened. The checkout needs a test that shows this, next to the existing cash-payment test.

Today the account side handles one direction only. AccountDepositBooker listens for OrderSubmitted and OrderItemAdded and books an AccountDepositOrderItem onto its account, so selling a deposit raises the balance. Paying with AccountBalancePaymentInfo does nothing to the account. The payment is registered against the order and the unpaid jump disappears, but the money never leaves the account.

The natural fix is for the same listener to handle PaymentRegistered. When the payment is an AccountBalancePaymentInfo, it sends ChangeAccountBalance with a CreditInfo of type Charge for the payment's amount. I am putting it in AccountDepositBooker rather than a new listener because that class already owns the rule "checkout activity moves money on accounts". The deposit direction and the charge direction sit well together there, and I am widening its summary to say so. I considered charging when the order is submitted, like deposits. But the amount taken from the balance belongs to the payment, not to the order items. An order could be split between cash and balance, so PaymentRegistered is the event that carries the right figure.

Two edge cases matter for the guard. A zero amount should send no balance change at all, because a zero charge only adds noise to the account's history. A payment whose AccountID is still default has no account to charge, so sending a command for it would fail or hit nothing. I only act on Amount > 0 with a real AccountID. I send through ACL.UI.Manager.Application.Bus. I still need to check that this bus is the one the TestStore wires up, so the listener works the same in tests and in the app.

On the test side, CheckoutTests has one long test that builds a catalog, a sport-jump product priced 30 at 4000 m and a grid with the "Sport ticket" tile. It then opens the checkout, searches "cole", picks Carl, and goes on to pay cash. The new test needs exactly the same setup, so I am pulling it into a static helper, SportTicketCheckoutForCole, that returns the render function with Carl picked. The cash test keeps its assertions and clicks: the unpaid sport jump before, the gear rental only afterwards, and the same after store.Open(). It just starts from the helper. Because of that, it now also checks the unpaid jump after the shared setup rather than inside it.

The new test, SportJumpTicketPaidFromTheBalance_LowersIt, gives Carl's account a 500 deposit by sending ChangeAccountBalance with DebitInfo(DebitType.Deposit, 500m, "counter"). For that the test file needs BC.Billing.Account.Command. It finds the account through AccountProjection.Instance with a PersonAccountOwner for Carl, picks the sport ticket, clicks "Account balance" and submits. With that payment the total of 30 is taken without typing an amount, which is worth noting in a comment. I rely on that rather than filling in a field as the cash test does.

The test should pin down that the balance is exactly 470 right after submit, read from the same projection object. It should also pin down 470 after store.Open(), read fresh from AccountProjection, so the charge is proven to be a stored event and not only an in-memory change. A double charge would show as 440, and a missing one as 500, so the exact value catches both.